On the FrmLottoSP4 entry form, saving a number is supposed to play the "01.wav" confirmation sound. It is meant to play both when a new row is inserted and when an existing row is rewritten, in every entry mode. Today the file name is written to a variable that the sound routine probably does not read, so the confirmation either stays silent or plays whatever sound was queued before. Operators rely on that sound to know a line was stored without looking at the screen. Every save on this form should reliably play "01.wav".

On each save path the form writes the row to the server with connect and then updates the grid and the local DataInDB cache. Just before StartThreadSound() it assigns lastsong = "01.wav". This happens in eight places, forming four pairs of insert and update branches. In each pair the insert branch adds a DataInDB row. The update branch stamps the row with the server time, sets column 6 to the previous id and marks column 9 as "Y".

The sound thread has no argument telling it what to play, so it must read a shared field. The other forms being brought in line with this one all end up assigning to n immediately before StartThreadSound(). FrmLottoSP4_LAOS moves from sendnumber and change_text_sound to n, and FrmLottoSP4_1080 moves from เปิดเสียง to n. n is probably the field the sound routine reads. That would explain why lastsong has no effect here: the thread plays whatever n last held, or nothing.

I could make StartThreadSound read lastsong instead. That would break the other forms, which are settling on n. I could also pass the file name as a parameter, which is cleaner, but it changes the signature for every caller in every form and is far larger than needed. The smallest consistent fix is to assign n in all eight places on this form. The value stays "01.wav", and nothing else in the save logic changes. The SQL, the cache updates and the grid columns remain exactly as they are.

Some edge cases need attention. n is a single shared value that the thread reads after it starts. If a second save or a key sound overwrites n before the thread reads it, the earlier sound could be replaced. That risk is the same on the other forms and is not something this fix tries to address. In the update branches the order differs a little: sometimes the grid id is set before the sound starts and sometimes after. That makes no difference to what is played, because n is assigned right before each call. I also need to check whether lastsong is declared or read anywhere else in the project. If it becomes unused I can remove it later, but I won't assume it is dead without checking.

No other change is strictly needed in this file for the sound to work, provided n is visible from here. It probably lives in a shared partial or module, as the sibling forms assign it without a local declaration. I should confirm that it compiles in this class and that nothing else on this form still sets lastsong expecting a sound.

A test should drive each of the eight save paths: an insert and an update in each of the four branches. At the moment StartThreadSound is invoked, n should equal "01.wav", and the save results should be unchanged. For inserts that means a new DataInDB row with "N","N". For updates it means column 6 holds the previous id and column 9 is "Y". A further check is that a save made right after a keystroke sound still leaves n at "01.wav" when the thread starts.